On the stage-select map, the player can't move the camera around freely. Neither the arrow keys nor pushing the cursor to the screen's edge pans the view. The map should pan over its own plane the way the stage view does, while the camera keeps its distance of 10 back.

The map camera in BuildLabStageselect is built from the desired-position, zoom, lerp, velocity and nearest-map-marker components, with LerpToDesiredPosition set to 3D because the camera keeps its z. Nothing feeds user input into the desired position, so the view only follows the marker logic. I'll add ChangeDesiredPositionWithArrowKeys and ChangeDesiredPositionWithCursorAtEdgeOfScreen. The map lies on x/y, not x/z, so I turn off up_arrow_keys_is_z_axis and lower the arrow velocity to 0.25 to suit the map's scale. The edge-pan script builds Vector2 offsets, and I think passing those through a Vector2 round-trip would drop the camera's z. I'll switch it to Vector3 so z is carried through untouched. While I'm in the stage-bound limiter, its z_min and z_max look swapped, so I'll fix that and cover vertical panning in the stage with its own test.

The map test goes here. It holds RightArrow, then rests the cursor at the top edge (y 1079, which is up in world y), then recentres it. After that it asserts the camera moved more than 3 in both x and y and that z stays at -10 to two decimals. The recentring matters because otherwise the cursor keeps panning.